The ClientManage admin screen has grown names that are hard to read and easy to get wrong. There is a doubled "DataData" in a scroll-position property, a misspelled "EmaiilAddress" on the user-info model, and vague parameter names like selectLabel1/selectDelegate2 on the confirmation helper. There are also throwaway names like num, gui and mhandle, redundant "== true" checks, needless ToString calls, and a bare -5002 result code. The file should read clearly and match ClientKPI's naming, with no change to what the admin screens do.

Right now ClientManage works, but several names get in the way. The scroll position for the master-data toolbar is called MasterCheckDataDataIndexScrollVec. It sits next to MasterCheckDataIndexList, MasterCheckDataIndexSelected and MasterCheckDataIndexDisplayed, so the doubled "Data" is just noise. It appears in three places: the reset block, the property declaration, and the BeginScrollView call in drawMasterCheck. All three need to change together. The GetUserInfo nested class has a property EmaiilAddress, even though the hash key it reads from is correctly "EmailAddress". The only use I know of is the TextField in the search results loop. It's a private nested class, but I'll still search the project for other references before renaming.

setCheckMessage takes selectLabel1/selectDelegate1/selectLabel2/selectDelegate2 and then assigns them straight to CheckYesLabel, CheckYesDelegate, CheckNoLabel and CheckNoDelegate. The parameter names hide the yes/no meaning that every caller relies on. Renaming them to yesLabel, yesDelegate, noLabel and noDelegate makes the signature say what it does. I'm renaming the matching helper in ClientKPI the same way so the two screens stay in step. Every call site I know of passes these arguments by position, so the rename doesn't touch callers. Still, I'll grep for named-argument uses such as "selectLabel1:" to be sure, since those would break the build.

The local names are the next batch. Three TryParse calls write into a local called num. In the master-version and master-check cases it's really a version number, and in the add-item case it's a quantity, so I'll name them after what they hold. The importMasterData callback uses mhandle where every other callback in the file uses handle. The search callback stores the JArray in gui, and the display loop reuses gui as the loop variable for a GetUserInfo. The same short name is used for two different things. I'll call them userInfos and userInfo instead.

There are a few expression cleanups too. "MaintenanceGetStateFlag == true" and "bool.Parse(...) == true" can drop the comparison. The maintenance flag argument "x == \"Maintenance\" ? true : false" is just the comparison itself. MasterVersionUpdateSet and AddItemQuantity are already strings, and string concatenation and StringBuilder.Append take a string directly, so the ToString calls add nothing. I'm leaving the "int.TryParse(...) == false" checks in place: they read clearly, and changing them is outside this pass.

The one change that isn't a pure rename or expression cleanup is replacing the literal -5002 in the add-item callback with (int)Client.RESULT_CODES.ACCOUNT.NOTFOUND_USER. This only keeps behavior the same if that enum member really has the value -5002. So I need to open the RESULT_CODES definition and confirm the value before relying on it. If it differs, the "user does not exist" message would stop appearing and the failure would fall through to whatever branch handles other codes. Using the named code is better than keeping a comment next to the number, because it ties the check to the same source the server result codes come from.

Nothing here should change runtime behavior, so the main checks are a clean compile and a manual pass through the screens. I'll open the maintenance toggle and confirm the current state still displays and flips. I'll refresh master names and scroll the data toolbar. I'll add an item for a user name that doesn't exist and confirm the "存在しないユーザです" message still appears. Then I'll search users and check that the email column is filled in. If there's any automated coverage, the most useful test pins the NOTFOUND_USER value to -5002, since that's the one place a wrong assumption would quietly change the outcome.